The XML produced by Convert_ClassToXml begins with a UTF-8 byte order mark before the XML declaration. Callers that compare, embed, or re-parse the string trip over this invisible leading character. The serialized text should start directly with "<?xml", and round-tripping should keep working.

Convert_ClassToXml serializes into a MemoryStream through a StreamWriter built with Encoding.UTF8. That static encoding emits a preamble, so the first bytes written are the BOM, and it ends up as a stray leading character in the string that comes back. That is probably why a check on the start of the output fails. The cause is the encoding choice, not the serializer. So I construct the writer with new UTF8Encoding(false). It is still UTF-8, and the declaration should still say utf-8, but the preamble goes away. Trimming a '\uFEFF' off the string afterwards would only patch the symptom in one place.

In the existing round-trip test I keep the serialized string in a variable. Then I can assert that it starts with "<?xml" using ordinal comparison, which catches the BOM, and still confirm that Convert_XmlToClass<Door> restores Id, Name and DoorType. The object-typed serialization and the null result for malformed input should keep passing as they do now.